In the scenario editor, every row of the results column shows the values fetched for whichever scenario was asked for first. Later rows never reflect their own scenario. Each row should show the current results for its own element and scenario, so the comparison across scenarios is meaningful.

Right now the getter keeps an `m_intResults` field and calls `ResultTimeVariantField.GetValuesOverTime(elementId, scenarioId)` only when that field is null. Once any row loads a non-null array, the field stays filled and is never cleared. So every later row reads the first scenario's array. Only a null result or one that fails the cast triggers a new fetch: a null result shows NaN for that row, and the next call tries again. The fix is to clear `m_intResults` at the start of each call, so each call fetches for its own element and scenario. The existing null check and the cast can stay as they are.

I could key a cache on scenario and element instead, but that risks serving stale values when results change. Fetching on every call costs more, but it is correct. The behaviour for a non-int[] result (the cast fails into the catch) and for a null result (NaN) stays the same. A test should read two rows with different scenarios and confirm each gets its own values.